Opening things from the app through the shell is unreliable. Clicking a help link, "view log", a school API link inside a report, or "open downloaded file" should open the URL in the default browser, or the file in its registered program. These calls probably fail on the runtime the app now targets. Users would then see nothing happen, or an error that is only logged, so they cannot reach reports, logs or help videos.

In this page, every place that hands something to the OS calls Process.Start with a bare string, and each call sits in its own try/catch. There are four such places. One opens the downloaded file at Path.Combine(_downloadPath, _fileName). One opens the log URL, which falls back to Session.SchoolApiUrl when ExportUrl is null. One is the WebView navigation handler, which sets _isOpeningUrl and cancels the navigation for URIs under SchoolApiUrl. The last opens _reportFile.Url from the help text. The single-string overload probably does not use shell execution on newer .NET, so URLs and documents are not launched through the default handler.

I could inline a ProcessStartInfo with shell execution at each site. The same pattern repeats across many pages and dialogs, though, so I will route everything through one WindowHelpers.OpenWithShell and fix the behaviour in one place. Each call keeps its existing try/catch, so a null or bad target still ends up logged. Files that lack it need the Common.Helpers import, and this one still needs a look. A comment elsewhere still says "Process.Start hands the URL to the shell", and it should be reworded. A test should check that the helper requests shell execution and that a null target still throws into the caller's catch.